The fuel nozzle never appears on the player's vehicle, so the nozzle and charger attached/detached events never fire and anything listening to them does nothing. Nothing in the mod puts a nozzle on the car; the current logic only waits to find one already attached. When the player is at a pump, a refuelling barrel or a charger and presses the Context prompt, the nozzle should go on their nearby vehicle. An electric vehicle should take it only at a charger. The nozzle should come off again when the refuel or charge menu closes or the player walks away.

Right now Update takes the player's LastVehicle and asks HasNozzle whether any prop of the prop_cs_fuel_nozle model within 10 units of the vehicle is attached to it. If one is, it treats the car as fuelling, or as charging when IsElectricVehicle says so. It tracks nozzleVehicle and chargerVehicle and raises the attach and detach events on changes. The logic is consistent, but it is only an observer. Nothing in this class creates or attaches a nozzle, so unless something else does, the events never fire. It also runs a GetNearbyProps search every tick.

The fix is to make this class own the nozzle. It should keep a reference to the Prop it spawns and a flag saying whether it went on as a charger. I could keep the scan and have VHud_Mod spawn the prop somewhere, but that splits ownership between two places. It also keeps the per-tick world search just to find a prop we created ourselves. Holding the prop directly lets the class delete it reliably and makes detach a simple state check. Attachment happens when the player presses Context while the matching prompt is up. The vehicle must also be within 5 units (NozzleReach), so the nozzle can't go onto a car parked across the forecourt. I attach to the vehicle's "petrolcap" bone.

Electric vehicles need IsAtCharger and everything else needs IsAtPump. Without that split, an electric car at a petrol pump or a petrol car at a charger would get the wrong thing. Detach happens when no refuel or charging menu is open, or when the player is no longer at the matching kind of point. Then the prop is deleted and the detach event matching the stored flag is raised. One edge case needs a look: how the Context press that opens VHud_Mod's menu lines up with the tick where IsRefuelMenuOpen becomes true. If the menu opens a tick late, the nozzle would be deleted immediately after it is attached.

VHud_Mod has to expose that state. I'll add IsAtPump, built from the existing petrol, gas and barrel prompt flags, and IsAtCharger. I'll also add IsRefuelMenuOpen over the three menu booleans aI, ai and aj. There is no charger flag yet, so I'll add _buttonPressedcharger. It gets set where the supercharger and electric charger help texts are shown, and cleared along with the other flags when the player is away from every point. _nonethanolModels is currently empty. I'll fill it with the game's own pump props so pump detection actually has models to match, though I should check how that list is used.

A test should cover the main cases. A non-electric car within 5 units, with Context pressed at a pump, gets exactly one OnNozzleAttached. An electric car at a charger gets OnChargerAttached and no nozzle event. An electric car at a pump gets nothing, and so does any car farther than 5 units. Closing the menu, or leaving the point, deletes the prop and raises the detach event that matches the one that attached.